The branch junction form still calls the list helpers and uses the application-name constant under their old RENVEVIA-prefixed names: the tab-stop setup for the costs list, the selected-value reads on the event and "same as" combos, and the message box titles. The project is moving these shared names to a new prefix, and the tank and flow junction forms are moving with it. The branch form should follow, so it builds against the renamed helpers and its dialogs show the current application name. Saving, validation and copying should behave exactly as they do today.

The form currently reaches shared code through three RENVEVIA-prefixed names. SetTabStopsInRENVEVIAListBox sets a tab stop of 50 on LST_CostsInfo while the form loads. RENVEVIAAppName titles the two MsgBox calls: the one for a failed SteadyTransientConsistent check in UnloadJctData, and the one saying the custom junction type could not be found in the user database. RENVEVIAListSelectedValue is read from the parameter, operator, location and object combos of both the first and second events, and from CMB_SameAs when another junction's data is copied.

The need comes from renaming these shared helpers and the app-name constant to an AFT prefix across the project. The tank form and the flow junction form are switching at the same point, for example TankForm's SetTabStopsInAFTListBox call and the event combo reads in both forms. If the branch form keeps the old names, it probably stops compiling once the old definitions go away. Even if they are kept as aliases for a while, the form would drift from the rest of the code. Where the definitions live, and whether old aliases remain, still needs a look. I will work from the names the other forms now use.

I am making a straight one-for-one swap of identifiers and nothing else. I considered local wrapper methods or an alias that would keep the old names working inside this form. That would preserve a second naming scheme that the tank and flow forms are dropping, and it would hide the dependency on the shared helpers. Since every call site takes the same arguments and only the identifier differs, editing each site directly is the smallest change and the easiest to check.

The logic around those calls must stay exactly as it is. The SelectedIndex >= 0 guards on the location and object combos still decide whether a stored value is overwritten. An empty event value box still stores 0 with units "None". The SteadyTransientConsistent failure still sets UnloadJctData to False and exits. The "custom type not found" path still resets LoadFlag itself. In the same-as copy, the "Parent Junction Data" entry is still honoured only at index 0 and copied with junction number 0, and copying a junction onto itself is still skipped. This form calls the selected-value member with parentheses, while parts of the other forms call it without. That difference does not matter here, but I will keep the parentheses so nothing else changes.

Beyond this form, I will search the whole project for any remaining RENVEVIA identifiers. That covers other junction forms, shared modules and designer files that may still use RENVEVIAListAdd, RENVEVIAListGetIndex or the RENVEVIAList collection, which the tank form is switching to AFTListAdd, AFTListGetIndex and AFTList. Anything left over will either fail to build or quietly keep the old naming alive.

For verification, the first gate is a clean build with no references to the old names in this form. Beyond that, a test should confirm four things. Entering first and second event triggers on a branch and saving stores the same parameter, operator, location and object values as before, including leaving stored values untouched when a combo has no selection. Choosing "Parent Junction Data" at index 0 in the same-as combo still copies with junction number 0. The costs list still lays out with its tab stop of 50. The inconsistency and missing-custom-type message boxes show the application name from the new constant in their title bar.